The tower's upgrade cost and its sell value each compute the per-level price (base build cost plus costInc times level) with their own copy of the same formula. Keep the behaviour exactly as it is, but have one definition of the per-level step price so the two cannot drift apart.

Right now, when inPathNum is -1, the upgrade price is getBuildCostForTowerName(_towerIDName) plus the "costInc" value from GE_GameData times _level. The refund method loops i from 0 up to but not including _level, adds that same expression with i in place of _level, and halves the total. The two copies agree today. If someone changes how a level is priced in one place and not the other, refunds stop matching what the player actually paid.

I'll add a small private helper that takes a level and returns the cost of going from that level to the next, with level 0 meaning the build. Both call sites will use it. I'm leaving the path-conversion branch alone: it reads "conversionCost" for the transformation ID and is a different price. A test should check that the upgrade cost at level n equals the refund loop's term for n, and that the refund for a few levels is still half the sum of the step costs.